Under Mono, pressing the Print button in a print preview dialog does nothing except write a line to the console, so users cannot print from the preview. The button should print the previewed document to the printer, as it does under .NET.

Mono's PrintPreviewDialog has a ToolBar, and its print button (the one tagged 0) only logs to the console. The preview also leaves its own preview controller on the document, so calling Print alone would just render into the preview again. The tests worked around this by setting a StandardPrintController and calling Print themselves. I want the dialog to do that, so the tests can press the real button and check for an actual PDF. I'll add a shared helper in Global that takes a preview and, for each ToolBar among its controls, handles ButtonClick. When the tag is 0, it sets a new StandardPrintController and prints. .NET's preview has no ToolBar, so the loop finds nothing and the helper is harmless there.

Every place that creates a preview probably needs to call this helper; I still need to check those call sites. A test should press the tagged button and confirm that a PDF containing the expected text appears.